The BL3 master writes the operation byte that follows the User and Admin commands as bare numbers, so it is hard to tell a reset from an LED/beep request, or a hardware-info read from an erase-all. These operations need readable names that keep the bytes the device expects.

The opcodes themselves already have names in the CMD enum (User is 0x07, Admin is 0x08). The byte that picks the operation inside those commands probably still goes out as a plain literal. For User, 0 resets into the application and 1 drives the LED or beeper. For Admin it is trickier: both the hardware-info read and erase-all send operation 0. Info adds a zero parameter byte, and erase-all sends no parameter, which matches what the older DraveDorApi sent. I will nest small byte enums inside Mx5Bl3Master rather than add more members to CMD, because these bytes only mean something after their parent opcode.

The Admin enum ends up with two members that share the value 0x00. C# accepts this, but converting that value back to a name is ambiguous. So each call site has to keep sending or leaving out the parameter itself; the enum value alone cannot tell the two apart. Each doc comment should say this.

The call sites in the master still need to be switched to the names, with the bytes unchanged. The tests that read the hardware ID, erase all profiles and move between bootloader and application should keep passing. They are what show that the frames on the wire have not changed.